In the monitoring form, the limits button for measurement points does nothing when clicked. It is also offered for monitorings that have no measurement points. It should open the limits for the selected monitoring, and be available only when that monitoring has measurement points.

The routine that ends just before `Button1_Click_1` builds `mod3` from `vibor2` as the monitoring's `sameri.haccp` path. It checks whether that file exists, stores the answer in `sameriExists`, and then discards it. `Button1_Click_1` contains the code to act on the selected monitoring: it takes `vibor2` from `Masif(ListBox1.SelectedIndex)` and checks `sameri.haccp` again. But it has no `Handles` clause, so nothing ever runs it. I wire it to `Button24.Click`, and I set `Button24.Enabled` from the `sameriExists` value that is already computed.

I disable the button rather than letting it be clicked and showing a message. The existence check is already done on selection, and a greyed button tells the operator before any click that this monitoring has no measurement points. The click handler keeps its own check, which stays a harmless guard. Form16 now decides whether to show its measurement grid from the same `sameri.haccp` file, so the two forms agree on what counts as a monitoring with measurement points.

A test should pin three things. Selecting a monitoring whose folder has `sameri.haccp` enables `Button24`, and selecting one without it disables the button. Switching back and forth updates the state each time. Clicking the enabled button actually runs the handler for the selected monitoring.